Importing a map into the open map has three faults. When the import comes from already loaded MapData rather than a file, its textures resolve against the wrong folder. A failed deserialize leaves the reader open. Undoing an import leaves the element tree stale.

The import path reads MapName with XmlReader when NeedsLoading is set. If IntermediateSerializer.Deserialize throws, Input.Close() never runs, so I wrap the deserialize in try/finally. Texture names are made relative to Path.GetDirectoryName(MapName). When the import is built from MapData, MapName is never set, so that base folder is wrong. The comment already admits this case. In that case the textures are named from this map's folder, so I use ES.Directory there and keep GetDirectoryName(MapName) for the file case. I prefer a conditional on NeedsLoading over assigning MapName in the MapData path, because a bogus MapName could mislead other code.

In Undo, the code restores ES.Map.Elements = PreImport and then selects nothing, but it never rebuilds the tree. The tree still shows the imported elements, so I call ES._RebuildTree() after restoring the list. The attach undo elsewhere has an ordering fault and gets a similar fix: restore first, rebuild second. Tests should cover three things. A MapData import should resolve texture names against ES.Directory. The reader should close when deserialization throws. After an undo, the tree should match PreImport.